The workstation data-access methods leak database connections when a stored procedure call fails. If inserting, updating, listing or deleting workstations throws, the connection that should be released is left open, and pooled connections run out under repeated errors. The methods that read rows also leave their data reader open, so when they run on a connection shared with a caller's transaction, the next command on that connection cannot run. Every one of these methods should release its connection whether or not the call succeeds, and close its reader, so that shared connections stay usable.

Each method in this class builds a stored-procedure command, executes it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The helper is given sqlTran so it can tell whether the connection belongs to a caller's transaction. The close call sits on the line after the execute, so any exception from ExecuteScalar, ExecuteNonQuery, ExecuteReader or the row loop skips it entirely. The insert method is the clearest case: its own comment says an empty result makes ExecuteScalar return null and the ToString call throw, and when that happens the connection simply stays open.

The two reading methods have a second problem. The single-row lookup and the list method call ExecuteReader and never close the reader. The existing comment says that on a shared connection the reader must be closed by CloseConnection before another command can run, which means that when the connection is the caller's, an open reader probably blocks the next command on it. I want the reader closed here, by the method that opened it, so the connection is left ready for the caller's next command.

For the non-query methods (update, delete by workstation Guid, delete by machine, delete by workstation type code) and for the insert, I wrap the execute in try/finally and move the CloseConnection call into the finally. In the insert I declare the Guid before the try, assign it inside, and return it after the finally, so the return value is unchanged on success. I do not add a catch: callers still need the exception, and swallowing it would hide a failed write. I keep the existing helper instead of switching to using blocks, because disposing the connection directly would ignore sqlTran and close a connection that a caller's transaction still needs; the helper already carries that decision.

In the list method the read loop goes inside the try, and the finally closes the reader first and then calls CloseConnection. The order matters: the reader has to be closed before the connection is handed back, and an exception thrown by ConvertDataRowToObject part-way through the rows now closes both. In the single-row lookup I close the reader explicitly right after the first Read and before CloseConnection, and rewrite the comment there to say the reader is closed so another command can run on a shared connection.

Edge cases I keep in mind: ExecuteScalar returning null or a value that is not a valid Guid still throws as before, only now with the connection released. Inside a caller's transaction CloseConnection presumably leaves the connection open, so the caller can still roll back after the exception comes out. Behaviour that callers may rely on does not change: updating or deleting an unknown Guid still raises nothing, row counts are still discarded, and only the first row of the lookup is read.

Tests should pin down that a failing insert, update or delete without a transaction leaves no open connection and still surfaces the exception; that a failing call inside a caller's transaction leaves that connection usable for rollback; that after the lookup and after the list method another command can run on the same shared connection; and that a conversion error during the list loop still closes the reader and releases the connection.